When the main activity is finished, its PIN timer callback and its MessagingCenter subscriptions stay attached. The timer and the messaging center go on holding the dead activity, so its handlers can still fire against a destroyed activity and the activity cannot be collected. Finishing the activity should cleanly detach everything it registered, so a relaunched app does not stack duplicate handlers or leak memory.

Right now, in OnCreate when bundle is null, I attach an anonymous lambda to PinTimer.Elapsed. It marshals onto the UI thread and calls LoadPinTimeoutSetting. The same block subscribes to GlobalSettings.AutoLogoutSettingChanged, and the activity also subscribes to "ReloadApp" with a MainActivity/Bundle signature. Nothing ever undoes these. An anonymous lambda cannot be removed from an event, so I first need to keep the handler in a field, _pinTimerElapsed, and attach through that field. Only then can I remove exactly that delegate.

I do the cleanup in an OnDestroy override, and only when IsFinishing is true. A configuration change also destroys the activity, and in that case I want the registrations handled consistently with the bundle == null guard. That guard means only the first creation subscribes. This part probably needs a closer look, because a recreated instance would not resubscribe while the old instance's subscriptions remain. OnPause is the wrong place, since the timer must keep running in the background to drive auto-logout. The removal has to go through the stored field, because a freshly written lambda would be a different delegate and `-=` would detach nothing. A test should finish the activity, raise PinTimer.Elapsed and send both messages, and then check that no handler runs on the destroyed instance.